When a monster on the character info screen levels up to its max level through XP items, the XP bar keeps showing the current and next level numbers. It should show MAX instead, with the level texts hidden, so players aren't told about a level they can never reach.

Right now InfoBar only holds LevelText and NextLevelText. Each time a level-up is shown while XP is being added, it rewrites both with the shown level and that level plus one. The scene builder already makes a "MAX" text and registers it on the screen as maxLevelTxt. But the bar has no reference to it, so nothing can switch it on or off while levels are being added. I'll give InfoBar a public MaxLevelText and have the builder assign it, the same way it assigns the other two texts. In the level-up step I'll enable MaxLevelText when monster.Level - levelUps is at least monster.MaxLevel. I'll set both level texts to the opposite.

I'm toggling enabled rather than changing the strings. That way the "MAX" label keeps its own styling and its place on the screen. The check uses the level being shown, not the final level, so MAX appears only on the step that actually reaches the cap. Where the bar is first set up it probably needs the same toggling, and that still needs a look. The test should level Emberpup to MaxLevel with large XP items and check that MaxLevel: MAX is showing, that the Level and NextLevel texts are gone, and that the XP-up button is gone too.